The KEC check messages, such as the invalid fill-segment width message, are still filed as migrated design-row evidence. That means they cannot be told apart from real design-row messages. They should be reported as their own KEC kind, so consumers can filter, group and display knitting-element-check results separately and do not lump them in with design-row findings.

Each constructor of KEC_InvalidWidthOfFillSegmentsMessage passes EvidenceMessageKind.DesignRow | EvidenceMessageKind.Migrated to the EvidenceMessage base. It does this in all three overloads: the single selection query with an optional pin position, the query list with one pin position, and the query list with several pin positions. That flag combination is probably left over from moving these checks across. It tags the message as design-row evidence even though it comes from the KEC check family. I will switch all three overloads to EvidenceMessageKind.KEC and leave the KECheckMessageKind value and the true argument untouched. The sibling KEC messages already have the same edit, for example UnknownRegion, InvalidDataEntries, VisRowWithoutKnittingRow and the other KEC_* classes.

The enum already has a KEC member, which the sibling KEC messages pass to the base. Any code that filters on DesignRow or Migrated to find these messages also needs a look, because it will stop matching them. A test should construct each overload and assert that the kind is exactly KEC, with no DesignRow or Migrated bit set.